Opening and closing the service control manager handle is written out twice: once in the routine that installs and starts the camera driver, and again in the generic helper that runs an action against a named service. The two copies can drift apart, for example in how failure to open the manager is handled or whether the handle is always released. Consolidate this so the behaviour stays exactly the same but the logic exists in one place.

Right now both InstallCameraDriver and WithService start the same way. They call OpenSCManager with SC_MANAGER_ALL_ACCESS, return false if the handle is IntPtr.Zero, and otherwise run their body inside try/finally so that CloseServiceHandle(manager) always happens. Inside that, each one opens the service by name and has its own try/finally for the service handle. I considered routing InstallCameraDriver through WithService. That doesn't fit, because InstallCameraDriver handles the case where OpenService returns IntPtr.Zero itself (probably by creating the service), while WithService presumably just gives up there. So the part both really share is the manager lifetime only. I'll pull that into a private WithManager(Func<IntPtr, bool>) that mirrors WithService's shape, and have both callers pass lambdas to it.

The edge cases to keep are these. A failed OpenSCManager still returns false without running the action. The manager handle is closed even if the action throws or returns early. The action's return value goes back to the caller unchanged. No other callers need to change, since the public signatures stay the same. Testing against the real SCM is awkward. Any test should check that a failure to open the manager gives false and that the existing install and start paths still report the same results.